The scene-building kit for our match tests carries optional knobs that nothing seems to turn. The ball tube takes a team argument and the spikes take a kill-speed threshold, yet every setup appears to use the defaults. Nearby mode setup and host code also repeats itself: team modes each set the same level flag, bot profile lists are built twice, and tick inputs are composed twice. I want this trimmed so readers see only the choices that matter, and match behaviour stays exactly the same.

In ExplodeKit, Tube takes an optional Team that defaults to Team.NotDefined and is written to tube.teamAssigned. Spikes takes minVelocityToKill, defaulting to 3, and copies it onto the SpikeBall or DodgeBall. If no caller overrides either one, both parameters are dead. I drop them, so Spikes always sets 3 and Tube leaves teamAssigned alone. That last point needs care: leaving the field alone only matches today's behaviour if BallSpawner's own default for teamAssigned is NotDefined, and I still need to check that. I also need to search every Tube and Spikes call for a team or speed argument, since one would stop compiling. Because 3 is now fixed, I put it in the Spikes doc comment.

The same tidy-up reaches the files next door. MatchPoint and Football both set hasSideForTeams, so TeamGoalMode sets it once in its own LevelData override, and the subclasses build on that. Golf calls base.LevelData() rather than creating the instance itself. Difficulties builds its profiles through one local helper, called for GameMode and again for Ffa when the mode is Discoball. ModeSetup.Find goes if nothing calls it. MatchHost.Play takes net with no default, and one local Controller builds the tick input for both the networked and the local paths.

A test should pin down that nothing moved. A spawned tube's teamAssigned should equal what it was before. Spikes should still kill only above speed 3 once the ball is Neutral. Team modes should still report hasSideForTeams, and Discoball should still list both its own and the Ffa profiles.